Chart tile images cannot be encoded or decoded when the application runs on Mono. Under libgdiplus, the screen-sized bitmaps we create as 16-bit RGB555 can be neither locked as 16-bit nor drawn on, so every tile image format breaks there. On Windows it works. Callers and the tile formats expect a pointer to two-byte RGB555 pixels, and they should keep getting exactly that on Mono, with the same pixel values coming back after a write and read. The aim is to run the tile pipeline and its tests on Mono without touching the format code.

Today `NativeBitmap.FromScreen` creates a `Bitmap` in `Format16bppRgb555`. `PointerToBytes` locks the whole bitmap `ReadWrite` as `Format16bppRgb555`, keeps the `BitmapData` in `_bitmapData`, and returns `Scan0`. `UnlockBits` releases that lock and clears the field. Everything that consumes these bytes assumes two bytes per pixel, matching `BytesPerPixel`. libgdiplus supports neither a 16-bit lock nor drawing onto a 16-bit bitmap, so on Mono this path fails before any format code runs.

I don't want the formats or their callers to learn about 32-bit pixels. So I'll keep the bitmap 32-bit internally on Mono and hand out a 16-bit view of it. I detect Mono once, with `Type.GetType("Mono.Runtime") != null`, in a static field. `FromScreen` then creates `Format32bppRgb` there. `PointerToBytes` locks as `Format32bppArgb` and allocates an unmanaged buffer of `Width * Height * 2` bytes. It packs each pixel into RGB555 by taking the top five bits of each channel, and returns that buffer. `UnlockBits` writes the buffer back, widening each 5-bit channel to 8 bits by repeating its top bits, with alpha set to opaque. It then frees the buffer and unlocks the bitmap. I considered two alternatives. `GetPixel`/`SetPixel` would be far too slow for whole tiles. Going 32-bit everywhere would change the byte layout every format depends on. On Windows the bitmap and its 16-bit lock do not change.

The conversion has to be lossless for values that are already RGB555, because the tile round trip compares pixels exactly. Packing takes bits 19–23, 11–15 and 3–7. Widening puts the five bits back in those positions and fills the low bits from the top ones. So a 5-bit value survives the 32-bit trip unchanged. The low three bits of an arbitrary 32-bit pixel drawn by GDI are dropped, which is the same precision the 16-bit format would have had anyway.

Locking twice is a real hazard, because a second `LockBits` on a locked bitmap throws. If `_bitmapData` is already set, `PointerToBytes` will return the existing pointer: the converted buffer on Mono, `Scan0` otherwise. It will not relock. This also matters on Windows if something reads the property twice before unlocking. `Dispose` needs to free the converted buffer if the bitmap is disposed while still locked, so the unmanaged memory doesn't leak. One caveat needs a look. The converted buffer is tightly packed at `Width * 2` bytes per row, whereas a native 16-bit lock pads each row to four bytes. Also, `_bitmapData.Stride` on Mono describes the 32-bit rows. Any caller that reads `Stride` from this class rather than assuming `Width * 2` should be checked, and odd widths are where the two layouts would differ.

No other code should need to change. The formats go through `FromScreen`, `PointerToBytes` and `UnlockBits` exactly as before. `GetPixel` and any other members that read the bitmap directly should still be checked to confirm they behave with a 32-bit bitmap on Mono.

A test should build a small 16-bit tile of a few colour runs and copy it in through `PointerToBytes` then `UnlockBits`. It should encode the tile with each `ImageFormat` subclass: raw, eight-bit, simple RLE, Huffman, extended RLE and PNG. It should then decode the result and assert that the pixels read back are identical. A second test should check that `ImageFormat.FromNativeBitmap` picks a format smaller than the raw size and still round-trips. Run on Mono, these tests pin down both the conversion and the lock handling.